The Medicaid CSV job sends its daily "PDI Client Summary" emails through the old mail library, and the rest of the project now uses the ezemail mail class. Switch the job's success and error emails over to ezemail so it builds against the current library and still sends both notifications.

MedicaidCsvReadWrite imports ezMail and calls ezMail.ezMail.SendEmail in two places. One is the success summary built from writers.SummaryString(). The other is the error notice in the Catch block, which carries ex.Message and ex.StackTrace. The mail class the project now uses is ezemail, whose sender builds MimeKit messages with MailboxAddress("", address). The old import is therefore out of step with it. The fix is to change the import and both fully qualified calls to ezemail.ezemail.SendEmail. The arguments stay as they are: subject with Today, body, mEmSetup and False.

I keep the fully qualified form rather than shortening to a bare SendEmail, so the call site stays unambiguous and the change stays minimal. ezemail's SendEmail probably keeps the same parameter order and the same setup type for mEmSetup, but I still need to check that. A test should confirm that both the summary path and the error path reach the new sender with unchanged subjects.